The deserializer builds file paths by gluing the folder and file name together with a hard-coded backslash. Reading saved binary or JSON files therefore breaks on systems that use a different path separator. Loading should work the same on any operating system.

In the binary and JSON open methods of the Deserializer, fullPath is built as path + "\\" + specificFilename. The File.Exists check then repeats that same concatenation instead of reusing fullPath. On Linux or macOS the backslash is an ordinary filename character, not a separator. So the existence check looks for a file that is never there, and the method quietly finds nothing. I'll build the path once with Path.Combine and check File.Exists(fullPath), which also removes the duplicated expression.

Path.Combine also handles a folder that already ends in a separator. One side effect is that a rooted specificFilename now replaces path entirely; that seems acceptable. The new Serializer should write to the same combined location so a round trip works. Other string-concatenated paths in this file, such as the XML reader, probably need a look too. A test should save an object to a temp folder and read it back through both methods on a non-Windows runner.